When a customer pays for a policy, the app opens the payment web page and then immediately confirms the payment with the server. It does not wait for the customer to finish on that page or close it. The confirm step therefore runs before the payment has actually happened. The "please wait" dialogs also stay on screen over the payment page. The pay flow should wait until the customer has closed the payment page before confirming. No busy dialogs should cover that page while it is open, and the wait dialog should return once the customer is back.

Today ExecutePayClickedCommand asks for confirmation, sets up checkStatusDialog with AutoHide off, and awaits ExecuteMakePaymentWebApi. On success that method builds an OpenWebsitePage from threeDsToken and payUid and awaits Navigation.PushAsync. The comment there already admits that this awaits only the push itself. ExecuteMakePaymentWebApi then returns the token response, and the pay flow moves straight on to the confirm call with payUid while the customer is still looking at the web page. Meanwhile both makePaymentDialog and checkStatusDialog stay up over that page.

To make the method wait for the page to close, I'll create a TaskCompletionSource<bool> and subscribe to the page's Disappearing event before pushing. After the push I hide makePaymentDialog and await the task. I use TrySetResult because Disappearing can fire more than once, for example if something else is pushed over the payment page. That repeat firing is also a weakness: the method would return early in that case. Disappearing is still the simplest signal the page gives without changing OpenWebsitePage, and I'd rather not rework that page or add a callback to its constructor for this. I'd rather not poll the navigation stack either.

In the pay flow I hide checkStatusDialog just before calling ExecuteMakePaymentWebApi and show it again right after. That way the dialog is out of the way for the whole web-page interaction and back for the confirm call. The failure paths still return null with the dialog re-shown, so the existing Dismiss after the calls should still close it. I should check how makePaymentDialog is dismissed in the rest of the method. Hiding it after the push probably doesn't clash with its own Dismiss, but that needs a look. The doc comments on both methods need updating to describe the new wait.

A test should pin down three things. The confirm request must not be sent until the pushed page raises Disappearing. The awaited result must still carry the payUid. When the status isn't success, no page is pushed and the method returns null without waiting forever.